In the probe method that reads the release trust policy under a timeout, the linked cancellation token source is named `timeoutCc`. That breaks the usual `Cts` naming and reads like a typo. Rename it consistently so the code is easier to read and search. Behavior should stay the same.

The probe creates a linked `CancellationTokenSource` from the caller's `ct` and calls `CancelAfter(ProbeTimeout)` on it. It then passes the source's token to `ReleaseTrust.ResolvePolicyAsync` for "win-x64". The local is called `timeoutCc`, while the convention for these sources is the `Cts` suffix. I'll rename it to `timeoutCts` and update all three uses in the using block: the declaration, the `CancelAfter` call and the `.Token` argument. Nothing else in the method changes. The timeout, the arguments passed to `ResolvePolicyAsync` and the field-matching checks all stay the same.

The name is local to the using block, so nothing outside it can refer to it. The only risk is missing one of the uses, and the compiler would reject that. No new test is needed. Any existing probe tests that cover timeout cancellation and policy matching should still pass unchanged. The other files in the change probably carry similar renames, and I'll check those separately.